Sidekicks misbehave around death. If a sidekick takes two hits in the same frame, the death is counted twice and the player loses XP twice. A sidekick also breaks when there is no current player, either before the player spawns or after it dies, because it still tries to aim at the player's reticule. A dead sidekick should cost XP exactly once. A sidekick with no player around should just keep facing the way it was.

TakeDamage only checks Player.invincibilityEnabled, LevelControl.isLevelComplete and whether the main camera's CameraMovement is moving. It never checks whether the sidekick is already dead. A second hit in the same frame as the killing hit goes through the whole damage path again, and that probably includes the death handling that takes away XP. The simplest fix is to require HP > 0 at the top of the existing condition, so any damage after HP reaches 0 is ignored. I could add a separate "dead" flag, but HP already holds that state. I also need the death logic to leave HP at 0 or below and never reset it, and that still needs a look. In the per-frame aiming code, Player.Current is read without a null check. I'll guard the rotation with a null check so the sidekick keeps its last facing. The line renderer updates and the firing logic after it stay outside the null check.

The XP test should apply two identical lethal TakeDamage calls back to back and still expect -25. Separately, SidekickMedic's Update only sets HasMedicMedicBeenFreed to true for a non-prisoner if the flag is already true. So a medic linked to a sidekick that was never a prisoner never drops anything. It should treat that sidekick as free from the start, and a test should link the medic to the VIP and expect one Medkit after the drop delay.